The MFGC sweep buffer is keyed by S-parameter. Code that holds an S-parameter table key (such as S21R, S21C or S21P) has no way to find the matching sweep-buffer entry. It also cannot pick the switched-terms entry that the four-port test set uses. We need one reliable mapping from table key to sweep-buffer key. It should fail loudly when a key names no S-parameter.

Today SparamSXPWithSwitchedTermsEnum has only S11, so the sweep buffer cannot be keyed for most S-parameters. I am filling it out to all sixteen S-parameters in SparamSXPEnum's order, then the same sixteen with a _SwitchedTerms suffix. That part of the enum names the entries as the four-port test set measures them with switched terms. SparamTableEnum names its members by S-parameter, sometimes with a trailing R, C or P for the raw, corrected and post-processed blocks. I can derive the mapping from the member names instead of writing a switch over every member. A hand switch would be long and could drift whenever either enum grows. The catch is that table enums can have aliases, meaning several names sharing one value. Enum.ToString would return any one of them. So I take the key's numeric value, walk every name with that value, and keep a name only if it is S plus two more characters, optionally followed by one of R, C or P. For a kept name I take the first three characters and append "_SwitchedTerms" when switchedTermPresent is set. If that name is defined in the target enum, I parse and return it. Otherwise I keep looking, and if nothing matches I throw an ArgumentException that includes the key.

Tests should pin down several cases: S21R, S21C and S21P all giving S21; the switched-term flag giving S21_SwitchedTerms; S44 with and without the flag; and a non-S-parameter table key throwing. Callers that currently hard-code S11 probably need a look.